The Wild Aztec slot code no longer resolves its game metadata type: its metadata alias still targets the MyVegas models namespace, while the Wild Aztec game models live elsewhere. The build should compile and Wild Aztec should read its metadata again.

This file uses aliases to separate the shared slots types from the Wild Aztec ones. State and SpinResult come from the common MyVegas SlotsModels. WildAztecSpinResult, PossibleScatterPayWin and PossibleCopyPasteFeature come from MyVegas WildAztecSlotsModels. WildAztecMetaData points at DorveRo.MyVegas…Garvetra.WildAztecGameModels.MetaData. Across the project, game-specific Garvetra models are being assigned between the MyVegas and ZalvaRia roots, and the Wild Aztec game models are probably now under ZalvaRia. So this alias points at the wrong namespace.

I retarget only that alias to DorveRo.ZalvaRia…WildAztecGameModels.MetaData, so every call site that uses WildAztecMetaData stays as it is. I won't add a using for the whole namespace, because that would bring another MetaData name into scope and probably make the name ambiguous. I leave the other aliases alone for now, but I still need to check that WildAztecSlotsModels really belongs under MyVegas. A test should confirm two things: the project compiles, and casting GameManager's metadata to WildAztecMetaData succeeds when Wild Aztec loads.